Pages in the navigation system cannot tell the navigation bar to pick up their settings again after the page changes its configuration. Callers also have no direct way to reach a page's own UIWidget. Pages need both so that they can refresh the bar and size or position themselves.

Today the navigation bar and its buttons appear to read a page's settings only when the page's `title` changes. The setter raises the change notification, and the unchanged lines show `dataChanged` being invoked there with the original and new values. A page that changes some other setting, such as a button configuration, has no way to make the bar reapply it. The least invasive fix is a protected `NotifyConfigChanged` that assigns `title` to itself, which re-fires the existing notification path. Adding a separate event would make every listener subscribe twice. I should check that the setter doesn't short-circuit when the value is equal. If it does, this call would do nothing.

I also want a public `cachedWidget` property that returns the page's `UIWidget`. For now it calls `GetComponent` on each access and does no real caching, which is acceptable, though the name suggests more. It returns null if the page has no widget. A test should pin down two things: calling `NotifyConfigChanged` invokes `dataChanged` exactly once, and `cachedWidget` returns the attached widget.